The settlement coroutines for the free game, the gamble hand-off and the jackpot/dragon turnover call helpers whose names no longer match the methods the rest of the game now uses. The surrounding files are being moved to one naming scheme for player-info, text, button and exit handling, so this file has to follow or it will not build. Its calls should also say plainly what each step does: sync the shown chips to the server value, play the chip-change effect, reset the buttons, leave after a kick. The order and timing players see must stay the same.

Today the settlement paths in this file go through a set of helpers on the game class. These include Hide_UserInfo, SetPlayerInfoText_Multiple_Value, CalculateFreeGameTotalWin, WaitClientRead, EnterCommonGameEvent, OpenSpinBtnAndMaxBetBtn, SetButtonStatuWhenCanNotSpinEvent, WaitTimeToExitGame and InitTurnOverDragon. The other files being changed with this one move their own call sites to names like BackHomeAfterKnick, ShowGameTotalWin and PlayCoinsRaining. The reconnect code already calls m_PlayerInfoScp.ResetChipsToServerValue directly. If this file keeps the old names it is out of step with the rest of the class, and probably will not compile once those helpers are gone.

I plan to call the components directly where the old helper was only a thin step. Where CalculateFreeGameTotalWin ran, I call m_PlayerInfoScp.SetChipsToServerValue(true). The comments around two of those call sites are about the total being up to date, so that is what the call should state. In place of Hide_UserInfo I call m_PlayerInfoScp.PlayResultChipsChangeImpact(true). SetPlayerInfoText_Multiple_Value becomes m_GameTextScp.SetGameTotalWinAnimated, and the button reset after settlement goes through m_resetButtonsAfterSettlement. The can't-spin adjustment moves to m_SpinButton.AdjustCanNotClickStatus(). I am dropping the empty-string argument, which the old helper probably ignored, but that needs a check. The kick exit uses BackHomeAfterKnick, the same as the gamble file. The free-game end leads into SwitchToCommonGame, and the jackpot path starts the turnover with SendTurnOverDragon.

The one real behavioural point is WaitClientRead. In its place I wait a fixed GameDelays.StayTime, which is the stay delay the gamble file already uses. The comment above that wait says the exit delay starts only after the client has finished reading the total. With a fixed delay that wording is no longer exact, so I need to look at it and either reword it or confirm StayTime is long enough to read the total. In the same way, the jackpot comment still names InitTurnOverDragon even though the call becomes SendTurnOverDragon, so that comment should be updated too. Going by the name, the new call may send a request rather than just build local state. I need to check what it does before I say the turnover setup still runs in the new state.

Order is the thing I must not disturb. In the free-game end path, the chip sync has to stay before _lFreeGameTotalWin is set to zero, as the comment there says. In the jackpot path, the sync runs before ShowGameTotalWin(JackpotTotal) and before the state switch to common game. The button reset has to stay after SwitchGameState, since spin and max bet are only meant to come back once the game is in common play. The kick check on _bKnickFromServerForGetoutAfterScroll has to stay last in both the free-game and jackpot branches, so the exit still waits for the win display to finish. I am also leaving the EnterDragonSelect branch as it is, apart from the sync call: it still syncs and then switches to dragon select.

Some call sites are easy to miss because they repeat. The 1.5-second pause followed by the chip-change effect and the animated total appears once in the free-game coroutine and once in the gamble-exciting block. The chip sync appears in four places. The name mapping has to be applied the same way in each, and the V-layout button calls stay as they are.

A test should confirm four things. After each settlement the shown chips equal the server value, and in the free-game path that includes the round's winnings. Spin and max bet are re-enabled only after the state is back to common game. A server kick during a spin takes the player out only after the win display ends. The free-game end still waits DragonWinWaitReadExitTime, then StayTime, then FreeWaitExitTime, before switching to common play.